In the building code's nearest-piece search, the local `distance` actually holds a squared horizontal distance, but its name says otherwise. Anyone comparing it against a range or radius could easily get the wrong result. The name should say what the value is, with behaviour unchanged.

The loop over `inside` takes each piece's offset from `feet` and sums `delta.x * delta.x + delta.z * delta.z` into a local named `distance`. That value is never square-rooted. It is the squared distance in the horizontal plane, and `best` stores it the same way. The name invites a later edit to compare it against a plain radius or to mix it with a real distance. I'm renaming it `sqrDistance`, the naming Unity itself uses. I'm not switching to `Vector3.Distance` or taking a root, because squared values order the same and cost less.

This is a pure rename. The tie-break stays as it is: on equal squared distance the lower `Id` wins. So do the `continue` for another storey and the assignments to `best`, `bestId` and `bestBottom`. `best` keeps its name. It might read more clearly as a squared value too, but I'm leaving that for a separate look. No new test is needed beyond checking that the existing nearest-piece and tie-break behaviour still passes.